When the player moves and chunks scroll out of the loaded area, the world saves every block-dirty chunk through the same path used for a deliberate, full save. This routine streaming save probably does more than it needs to, and can stall movement when several chunks change at once. Saving during chunk reuse should keep the edited block data but behave differently from an explicit full save, while explicit saves keep their current behaviour.

In the two places where `World` walks the map during a shift, it does the same thing for each local chunk. That applies both to a chunk that stays (`currentChunk`) and to one about to be repositioned (`needReuseChunk`). If `isBlockDirty` is set and we are neither in the tutorial nor in a boss stage, it calls `MonoInstance<ChunkProvider>.instance.SaveChunk`. That call cannot tell streaming apart from an intentional save, so the reuse path probably pays the full cost every time. I want `SaveChunk` in `ChunkProvider` to take a second boolean that says which kind of save this is, and every streaming site here should pass `false`.

I'd rather add a parameter than write a separate method. It keeps one save routine and one file format, and makes each caller state its intent. I considered defaulting the new argument to `false`, but that would quietly change every other caller. Those other callers still need a look to confirm they should keep the previous behaviour, probably by passing `true` or relying on a default of `true`. The dirty, tutorial and boss-stage guards stay exactly as they are.

A test should pin down two things. First, a dirty chunk recycled during a shift still has its block edits on reload. Second, the streaming path no longer triggers whatever extra work the full save does. For an explicit save, that work should still happen.